After the "Aktualisieren" menu finishes, the app forgets when the data was last updated. The start page shows no "Stand:", and the dialog still says "Letzte Aktualisierung: n.v." after a restart. The last successful update per task should be kept across app restarts and shown.

CAktualisierungDirect opens the update page and waits on Geschlossen.Task only while the page is still on the navigation stack. After that it returns, and nothing records the state that the update tasks reported. The pages now get their CDatenstandInfo from CInfoUeberDatenstand.Current, which loads once from the app properties. So the in-memory state would update but never be written. I'll call CInfoUeberDatenstandBase.SaveModifiedAsync with Current after the wait. Doing it here and not in each task means it runs once per update, and it also covers the path where the page never opened. SaveModified probably writes only when something changed, so a failed update that leaves the state untouched costs nothing.

The test has to simulate a new process, because the Lazy singleton would otherwise survive. It should update, check that "Stand:" shows today, restart with a fresh Lazy, and confirm the date is still there. It should also confirm that a failing update does not change the stored state.